When the ad manager is destroyed, its banners and interstitial are never released. Interstitials also leak: a new load only frees the previous AdMob interstitial if it was already shown and closed. Every ad object should be freed when replaced or when the manager goes away.

The cleanup method is named Destroy(), and Unity never calls that name as a lifecycle hook. It only calls OnDestroy(), so the branch that probably tears down the AdMob banners and the interstitial never runs when the component is destroyed. Renaming it to OnDestroy is enough for Unity to invoke it, and the body can stay as it is.

The interstitial load path has a related leak. It destroys the old m_InterstitialAdMob only when m_bAdMobIntersticialClosed is true. If a second load happens before the previous ad was ever shown and closed, the old object is overwritten without being freed. I'll make the check depend on whether an object exists at all. That also covers the first load, where the field is still null. I'll keep setting the closed flag to false for the new object, because other code may still read it, though it no longer controls whether the old one is destroyed. The test should destroy the manager instance, advance a frame, and expect the release messages for the top banner, the bottom banner and the interstitial, in that order.